Several test classes each carry their own copy of the steps that leave the previous game, reset preferences, save them and enter the game scene after onboarding. The copies have already drifted apart. The Lyoko tests should enter the game the same way as the other test classes, so the setup stays in one place.

Today `Game` in the Lyoko tests does everything itself. If `GameScene.initEnd` is set, it calls `RAZ.by_restart()`. It then resets every `LevelPreference`, opens "LauncherScene", marks onboarding finished, sets its chance-free preferences, saves them with `XMLHandler.sauvegarderPreferences()`, restarts into "GameScene" and runs 300 frames. The programs tests and the XANA map tests repeat the same sequence, except that they guard the restart with `ActionsF.allActionsLoaded`. The shared `Play.InGame(Action prefs)` now holds that sequence and takes only the preference settings as a callback. So I reduce `Game` to a lambda that sets `tutoCommandsFinished`, `dnaFusion`, `xanaDnaManipulation` and `autoConnexionCoeurVirtuel` from `virtualCore`.

The callback still runs where the inline code did: after the launcher opens and onboarding is marked, and before the save. The one real difference is the restart guard. This class moves from `GameScene.initEnd` to `ActionsF.allActionsLoaded`. I still need to check that both flags are true after a finished game, so a prior test's statics are still cleared. The Lyoko tests should then pass as before, both with and without `virtualCore`.